The app's buttons, menus and pagination pass a "DisableElevation" parameter to MudBlazor components. That parameter name no longer matches the MudBlazor version the project builds against, and the renamed parameter inverts the meaning. Every flat, shadowless control should stay flat after the library update, so nothing visually regresses and no component is handed a parameter it does not recognize.

In RegisterEmailAddress there are three filled MudButtons, two with Color.Default and one with Color.Primary whose Disabled depends on !Success. Each one passes "DisableElevation" set to true through AddComponentParameter. Blazor matches these parameters by string name at runtime, so the compiler will not catch a stale name. The current MudBlazor API probably exposes the same behaviour as "DropShadow" with the opposite sense, meaning a flat button needs false, not true. I therefore change the name and flip the value. Keeping true would draw a shadow.

The same name-and-value swap is needed everywhere the old parameter appears. That includes the MudMenu in the call history component, the MudPagination-like control in Common, and many other button sites such as Login, ForgetPassword, UserCredit, CompanyInformation, AlertMessage, OptionalStepCard and AddPhoneNumber. I keep every sequence number, so the render-tree ordering stays unchanged. I still need to check that MudMenu and the pagination component accept DropShadow. A quick render test on a few of these components should show that they render with DropShadow false, with no unknown-parameter error and no elevation class.